Hit-testing on these rectangular stroke controls in CalviVel.Controls only works when the shape was drawn from upper-left to lower-right. If a user drags in any other direction, clicks inside the shape are not detected. The hit test should work for every drag direction.

The hit test reads StylusPoints and treats point 0 as the upper-left corner and point 3 as the lower-right. It requires p.X to lie between their X values and p.Y between their Y values, inclusive, and it also requires point 1 to have nonzero X and Y. When the user drags leftward or upward, point 0's coordinate on that axis is larger than point 3's. The inclusive range is then empty on that axis, so the test returns false for every point.

Reordering the stylus points when the stroke is created would also work, but that touches other code and could affect rendering. Normalizing inside the test is local: I take Math.Min and Math.Max of points 0 and 3 on each axis and keep the inclusive bounds. The point-1 nonzero check stays as it is. Tests should cover all four drag directions, points exactly on the edges, and a point just outside the box.